The designer code for this view still creates TextFilterView and ValueBindingNComboBox under ProgramRelayFBD.PresentationLayer.Views. Those controls now live directly in the ProgramRelayFBD namespace, so the form no longer compiles. The designer file should refer to them where they are now declared.

In InitializeComponent, _textFilterView is created as ProgramRelayFBD.PresentationLayer.Views.TextFilterView, and typesComboBox and valueBindingNComboBox as ProgramRelayFBD.PresentationLayer.Views.ValueBindingNComboBox. Those two controls were moved into the root ProgramRelayFBD namespace, so these fully qualified names no longer resolve. CategoryFilterView stays in PresentationLayer.Views, since other code still refers to its nested Category type through that path. I only touch the two types that moved, and I leave ProjectStateColumn's ApplicationLayer path alone.

Adding a using directive would not help, because the designer always writes fully qualified names and would put the old path back on the next save. So I change the qualified names directly. The field declarations further down the designer file probably still use the old types and need the same fix, and so does any other form that hosts these controls. A clean build checks this. Opening the form in the designer checks that the controls still appear and keep their bindings.